The tray countdown code keeps the last balloon text in a field named `showBalloonTipText`. The name reads like a command or a flag ("show the balloon text") when the field actually records which text was last displayed. Anyone reading the comparisons in the countdown logic has to work out what it means every time. The field should get a name that says it holds the text already shown. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the tool's forms.

The notify-icon countdown path works in two branches. In one, it formats the waiting-command message with the remaining seconds from `applicationControl.RemainingTime`. It shows a balloon when nothing has been shown yet, or when text exists but `bShownBaloon` is false. When `sec == 1`, it shows the balloon again if the text differs. When the countdown ends, it hides the icon and clears the stored text. In the other branch, the comment says it is for systems before Windows 10, and it replaces the balloon whenever the seconds text changes. After the countdown it clears the last balloon by toggling `Visible` off and on. Every one of these decisions turns on the field `showBalloonTipText`, and that name suggests an instruction rather than a record of the past.

The fix is a plain rename to `shownBalloonTipText`, which matches the role of the existing `bShownBaloon`. I considered going further: fixing the "Baloon" misspelling in the bool, or merging the two fields into one piece of state. Both would widen the change and put the logic at risk. The bool and the string are checked together in a condition whose meaning I don't want to change, so this stays a pure identifier rename. I'm also leaving alone the redundant `Length > 0 &&` in the first condition. It is logically unnecessary, but touching it falls outside a rename.

The field is declared in another file as part of a partial class, initialised to `string.Empty`. The declaration and every read and write in this method have to change together, or the build breaks. I still need to search the project for any other reference to the old name, including designer files or other partial-class parts. The same cleanup renames `strText` to `traceData` in the shortcut editor, matching the `traceData` already used here. It also renames `id` and `items__` in the template list code to `templateTitle` and `itemTexts`. Those are local variables, so they carry no risk outside their methods.

No behaviour changes, so a test would be a regression check. In both OS branches, the balloon appears with the formatted seconds text. On the newer path it is not re-raised on each tick except at the one-second mark. When the countdown ends, the stored text resets to empty and the icon is hidden or refreshed as before. A successful compile already confirms most of the rename.